Game modes are passed around as bare integers. For example, 8 means the event mode, and 1, 4 and 16 mean other modes. This makes the code hard to read and easy to get wrong. Every place that sets or compares a game mode should refer to it by a clear, shared name. Behaviour must stay the same.

In this controller, the coroutine that launches an event game waits 0.6 seconds and then records the last game mode as 8. Depending on eventInstance.eventType, it calls GameStarter.StartGame with 8 and either false or true. Nothing here says that 8 is the event mode. Other places, such as UIPreloader, LevelManager and UserInfoService, compare against the same 8 on their own. If one of them drifts out of step, event flow breaks with no warning.

I'll use named constants on GameModeService (EVENT_MODE here, with UI_MODE, CHALLANGE_MODE and PUSH_MAP_MODE elsewhere) at every call site. This is better than a local constant per file, because the meaning then lives in one place next to the service that stores the mode. The values must stay exactly the same, with EVENT_MODE equal to 8, or saved last-mode values and the comparisons will stop matching. Some comparisons, like UIPreloader's lastMode == 4 and == 8 checks, still use literals and probably need converting too. A test should check that after launch the last mode still reads as the event value and that StartGame receives it.